The root node name taken from a connection's "Data Source" is wrong in two cases. A source that starts with a dot, such as ".", collapses to an empty string, which then matches every node name. An IP-address server such as 192.168.1.10 is cut down to "192". Both cases should keep the data source whole, so that nodes are matched to the right server. Separately, building the object path can throw on a shallow path and should not.

Today GetRootNodeName splits the "Data Source" value on '.' and always takes the first piece, since Split never returns an empty array and the length test always holds. For "." or ".\SQLEXPRESS" the first piece is empty, and an empty prefix matches every node name. For an IPv4 address the first octet is kept, which is meaningless as a server name. So I keep the first piece only when it is non-empty and the source is not an IP address. To test for an address I take the part before any ',' (port) or '\\' (instance) and pass it to IPAddress.TryParse. I do not hand-roll a check for digits and dots, because TryParse also covers IPv6 forms. One quirk is that TryParse accepts some short numeric strings such as "1" as addresses. That should be harmless here, since a source like that has no dot to strip anyway. The doc comment needs updating to describe the new behaviour.

In the linked-server path code the depth guard checks typeServer.NextPath.NextPath and then jumps straight to the fourth NextPath. A null at the first or third step throws a NullReferenceException, so I null-check each step in turn. Tests should pin down that "srv.corp" gives "srv", that "." and ".\inst" stay whole, that "10.0.0.1,1433" stays whole, and that a shallow path no longer throws.